The automation session test depends on "DoTestLoadMegaSave" as its deliberately failing test, and it passes only if that test fails with "Unable to load". The outcome therefore depends on save-loading behaviour. I want the test to use a more predictable failing automation test, so that it checks how the session reports failures, exits and orders results.

Right now the test configures the session with "DoTestLoadMegaSave" and "DoTestDev3dMath". It runs until `AutomationSession.IsOver`, then expects the results ordered Dev3dMath first, with the second result's failure containing "Unable to load". After that it checks that quit was requested and that `PlayerLoopDriver.ExitCode` is 1. The failing test is there to drive the failure report and the non-zero exit path. Its failure comes from whether a save can be loaded, which is probably less stable than it needs to be. I'm swapping it for "DoTestOutGameUI", which fails when it can't find a UI component in this headless setup.

The expected result order still puts Dev3dMath first, which suggests results are sorted by name rather than by the order given. With the new name that order holds. I'm tightening the failure check from Contains to StartsWith "assertion failed: Couldn't find any component". That pins both the assertion prefix and the reason, so a crash or some other failure in that test won't pass by accident. Nothing else in the file needs to change. The first result must still pass, and the exit code must still be 1.